The Landscape change tool today needs two shown surfaces, a later one on top of an earlier one, and shows their difference. Often only one surface is available, and what users want to see is how the landscape departs from its general trend: where it rises above or dips below a plane fitted through it, as Directional depressions already measures. The tool should work from whatever surfaces are shown, even just one. Users should be able to smooth the surface before the fit and choose which side of the plane counts as positive. The map should refresh as those controls change.

Right now the editor takes the active real surfaces, insists on at least two, and calls CalculateChange with the top one as "later" and the next as "earlier". It builds a difference layer through ElevationLayerVariables.CreateDifferenceLayer, returns null when they do not overlap, and turns the result into a raster coloured from magenta through white to green, balanced on the larger of the absolute minimum and maximum. The window refreshes once on load, and onApply does nothing, so the sliders and checkbox have no effect.

The need is a different measure: deviation from a plane of best fit, the same thing Directional depressions computes against its strips. The code already has what I need. FitPlaneToGrid.GetPlaneOfBestFit fits a plane to a grid with a null value, ElevationLayerVariables.Smooth runs smoothing passes, and CreateErrorFromPlaneMap gives the signed distance from the plane with a flag for which side is positive. I'd rather reuse those than write a new fit here, so this tool and Directional depressions agree. I'll fit the plane to the smoothed grid and measure the unsmoothed surface against it. That way smoothing steadies the plane but doesn't blur the relief being shown.

When several surfaces are shown, I combine them topmost first with ElevationLayerVariables.CombineSurfaces, and use a single surface directly. The guard becomes "no surfaces at all", with a message asking the user to show the surface to measure. The null case now means the cells are too few to fit a plane, so the message should say that instead of talking about overlap. I still need to check that GetPlaneOfBestFit or CreateErrorFromPlaneMap really give null in that case rather than throwing. If they throw, the existing catch around Task.Run will at least report it. The colour scaling stays as it is. A flat surface probably gives a range of zero, which the zero-balanced colour table needs to cope with.

SmoothingSteps and CalculateAbovePlaneAsPositive must be read from the data on the UI thread before Task.Run, not inside the background lambda. In the window, the smoothing slider should snap to ticks so the step count is a whole number. Both it and the checkbox route to onApply, which writes the values into the data and calls Update, and onLoaded goes through onApply too so the first run uses the controls' values. The data object needs the two new properties, and the class summary should describe the new meaning.

A test should check these cases. One tilted planar surface should give zeros everywhere. A bump on a plane should come out positive or negative depending on the flag. Null cells should stay null. More smoothing passes should change the fitted plane but not the set of cells with data. Two stacked surfaces should give the same result as the single surface CombineSurfaces makes from them.